Two problems show up when the boss dies. Hits that land after the boss reaches zero HP are not ignored, and each one restarts the death sequence, so the battle result can be pushed back or run more than once. A single attack roll can also set off several boss attacks one after another. The boss should die exactly once and launch one attack per roll.

Right now OnHit returns early only when BossBattleUIForm.TimeOver is set. Once m_currentHP has dropped to zero, each later hit still reaches the zero-HP branch. That branch fires OnHPChanged, stops all coroutines and starts DelayExcuteBattleResult again, so a stream of late hits keeps resetting the death timer. Extending the existing guard with m_currentHP <= 0 is the smallest fix, and the ApplyDamage path elsewhere gets the same guard so both sides behave alike. I keep the StopCoroutine/StartCoroutine pair because the first lethal hit still needs it.

In ExcuteBattle, the loop over attack entries carries on after an attack and its random 3–5 second wait. One roll therefore triggers every entry whose Rate exceeds it. A break after that wait makes the roll pick only the first matching entry, and the summary comment needs updating to match. A test should check that several hits at zero HP run the death sequence once, that hits after TimeOver still do nothing, and that a roll matching several entries runs exactly one attack.